When the state is Normal, the below-limit alert and alarm look back over each other's reading counts, so AlertCount governs alarms and AlarmCount governs alerts. Each event should use its own count, as the above-limit events already do, so configured sensitivity behaves as documented.

In the counter-window check, each below-limit branch keeps Normal only if none of the last N readings is under limitValue. N should be the event's own count. Right now the branch just before AlarmBelow, which is probably AlertBelow, takes alarmCount, and the AlarmBelow branch takes alertCount. The two counts are crossed. The fix is to swap them so each branch takes its own count. The comparison and the null handling stay the same, and an empty window still gives true. The above branches probably pair their counts correctly already, but I still need to check them.

A test should make the counts differ, for example 1 and 3, and feed the readings crossing, crossing, ok. The event whose own count is 1 sees only the ok reading and stays Normal. With the crossed counts it would see the crossings and leave Normal. I should run the same case for the above events so all four are covered.